The test program's send and receive handlers corrupt Japanese text. On send, each character is reduced to a single byte, so a double-byte Shift-JIS character loses half its code and the length sent to the adapter counts characters, not bytes. On receive, each byte is turned back into a character on its own, so double-byte characters come back garbled. Japanese messages need to go over the line with every byte intact and show up correctly in the receive boxes. That is the whole point of this tool on Japanese systems.

Right now the send handler sets LEN to Msg.Length and fills SJF one character at a time with (byte)Strings.Asc(...). Asc gives the ANSI code, and the cast keeps only the low byte. So "テスト" goes out as three truncated bytes when it should be six. Receive runs the reverse: it loops over CHR bytes, concatenates Strings.Chr for each one, and never pairs a lead byte with its trail byte. Both cases 1 and 2 of the receive switch repeat that loop.

I could keep the per-character loop and handle multi-byte codes inside it. A cleaner route is to encode the whole string at once with Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.ANSICodePage).GetBytes(Msg) and then take LEN from the byte array's length. On receive I decode LKJ from 0 to CHR with the same encoding, in both the ETX and ETB branches. The local loop counter i then has no use and can be dropped. Using the current culture's ANSI code page keeps to the old ANSI behaviour, which is what Asc/Chr relied on, and does not hard-code 932. Encoding needs System.Text, and CultureInfo needs System.Globalization.

The tests should no longer depend on the machine's culture. So the test class sets CurrentCulture to ja-JP in its constructor and puts the saved culture back in Dispose, and the doc comment notes that ja-JP means Shift-JIS (code page 932). Sending "テスト" should receive six bytes, 83 65 83 58 83 67. The receive test should send mixed text "ABCテスト" and expect "ABCテスト[ETX]" in the first box. That shows a round trip of a mixed single- and double-byte string.